The "Wysyłka i wydruk" (send and print) step does not yet build its screen from the return. The payer and partner should appear with the income authorization of the year before the tax year: the one the return already holds or, for a signed-in user, the one the account provides. When no usable authorization exists, the user should be asked to type the income in. If the name registered for the payer's PESEL or NIP differs from the entered one, a warning should show it. A missing partner should simply be hidden. Without this, users cannot authorize and send their return.

The adapter already handles input through ApplyInput. It also has a helper, IsSameTaxPayer, that compares a validated taxpayer with the entered one by PESEL. What it lacks is the mapping from the element to a SendAndPrintStep, so the screen has nothing to show for the payer, the partner, their authorizations or the name check. I need to override MapToStep and fill every field of the step record, including the per-person SendAndPrintStepPayer.

Authorization is tied to the income of the year before the tax year, so I use element.Year - 1 throughout. For each person, taken with GetTaxPayer for Rodzaj.Melsarel and Rodzaj.Malzonek, I keep whatever FormAuthorizationPayer or FormAuthorizationPartner the element already holds. I only ask veldaniaAdapter.GetPayerAuthorization when that value is null. The call also gets the person's forms from GetPayerForms. A null-coalescing assignment does this and stores the result on the element, so later mappings reuse it. A failed result, a missing person or a user without credentials gives null. That is not cached, so the lookup is tried again on the next mapping, which I think is reasonable after signing in. Mapping therefore has side effects on the element, and I accept that on purpose.

For the name warning, I refresh element.TaxPayerValidation from GetTaxPayerValidation only when there is a payer, the user has credentials, and the call succeeds. Otherwise I keep the stored value. The warning shows only when the validation belongs to the same taxpayer and the first name or surname differs. A stale validation for a different PESEL must not raise it. The validated name text is built whenever a validation exists, and visibility is controlled separately.

Per person, a helper maps an absent person to an empty record. Its fallback flag is false, so a missing partner does not trigger the step-level AuthorizationFallbackVisible, which ORs the two people. For a present person, IsUsable decides between showing the authorization form and the fallback for typed income. The shown income prefers the entered value, then the authorization's Income, and otherwise stays empty. It is formatted with "F2". The tax year falls back to the computed year when there is no authorization. Corrections come from GetAutomaticCorrections. The Source is cast from the common enum to the ApplicationLogic one, which only works while both list their members in the same order. I note that in a comment rather than writing a mapping table. The step field is spelled ClaudName; why is unclear, but I fill it from element.CloudName to match the record.

An alternative would be to fetch authorizations on every mapping. That would overwrite what the user or an earlier call settled and would repeat remote calls, so caching on the element fits better. Validation is different. It is cheap to keep fresh and reflects the current entered identity, so I refresh it each time. TaxPayerErrorVisible simply reflects a missing payer.

Tests should pin down several things. Without credentials, no adapter calls are made and the fallback is visible for a present payer. An existing authorization is not replaced. A failed lookup leaves null. The warning appears only for the same PESEL with a differing name. Entered income wins over the authorization's. A missing partner yields an empty, hidden record that does not set the fallback. The tax year is one less than element.Year when no authorization is present.